Module1 has a set of DEDGE_T comparer helpers (ascending and descending by x, y and q) that appear to duplicate the edge comparers described as living elsewhere. The FPM2 result comparers and an XML helper look similarly redundant. This dead or duplicated sorting code should go, to keep Module1 lean and avoid confusion over which comparer to use.

Right now Module1 defines six DEDGE_T comparers: CompareDedgeByXAscending/Descending, CompareDedgeByYAscending/Descending and CompareDedgeByQAscending/Descending. Each one is a plain CompareTo on one field, with the operands swapped for the descending variant. Their own comment says DEDGE_T_ARRAY sorts with the CompareEdgeBy* comparers of Module1.Fpm2CodeReaders.cs, so these helpers are probably redundant. Another partial Module1 block has the same pattern for F_SEARCH_RESULT: ten comparers over x, y, score, s and q. It also has an oddly named fpm helper that deserializes F_SEARCH_RESULT from an XmlReader. I plan to delete both blocks outright instead of redirecting them to the surviving comparers, since wrappers would only keep the duplication alive.

Before deleting anything, I still need to search the project for every reference to CompareDedgeBy*, CompareFpm2ResultBy* and fpm. Any caller has to move to the equivalent comparer or stop using it, or the build breaks. CompareDpntByYDescending and its DPNT_T siblings stay as they are. The test for this is a clean build. Where there are existing sort tests for DEDGE_T_ARRAY and the FPM2 results, they should still give the same ordering, descending ties included.